Several configuration constants have misspelled names: SphereRadiousToWakeImpactSize, BouyOnWater, BuoyRotationMultiplyer, DockSizeMulitlpier, MulitiplayerMission, MiminumCaptureTargetHealth and UserInactiveAfterDEath. The misspellings make them hard to find by search and easy to mistype. Related code also writes raw numbers where a named setting would say what they mean. Every one of these settings should have a correctly spelled name, every caller should follow the new name, and no value or behaviour should change.

The config class holds public constants for the game: the wake impact ratio, how far a buoy floats above water, the buoy rotation multiplier, the dock zoom limit, the multiplayer mission key, the minimum capture target health and the multiplayer inactivity delay. Their names carry typos, such as "Radious", "Bouy", "Multiplyer", "Mulitlpier", "Mulitiplayer", "Miminum" and the odd capital in "DEath". I want to rename each one to the plain spelling and keep every value as it is: 0.2f, 1.02f, 2.5f, 2.8f, -100, 10 and 5 * 1000.

I do a straight rename rather than keep the old names as obsolete aliases. These are probably used only inside this project, and the compiler reports every reference that still uses an old name, so an alias would only keep the wrong spelling alive. The same cleanup reaches callers that use a literal in place of a setting. The mission screen calls GetMission(-100), and MulitiplayerMission is defined as -100. That call should use Config.MultiplayerMission. The AddSide calls with bare numbers should move to named side ids. The object store's CreateMission(6380) and ExitLoadingThread(0) should use named constants too. Where those new constants live still needs a look.

Every reference in the project still needs to be found and updated. Most of that is mechanical, because the build breaks on any missed name. One edge case matters more: C# inlines const values at compile time. Any other assembly compiled against these names would keep the old values until it is rebuilt, so I should check whether anything outside the solution uses them. The test is simple. The solution builds cleanly, and each renamed constant has the same value as before. The mission screen still loads the mission stored under -100, and the side order stays 0, 3, 1, 2, 5 in the four-user setup.